The send-configuration test does not cover a change to the alarm colour settings, and the simulated unit it runs against mishandles that case. The alarm colours write (22) and an input card write (53) sit three above another table's read, so the fake probably answers them as "used list" queries. The test should edit an alarm colour, see its write sent, and get it back on read.

The fake unit's reply logic first checks whether the command itself is a table read in Shape. Failing that, it treats any command whose value minus three is in Shape as a request for the list of used entries, and returns the indices whose table slot is non-null. The rule fits the real list commands. But 22 is the write for the alarm colours read just below it, and 53 is an input card's write. Each also sits three above another table, so the fake probably answers them as list queries instead of treating them as writes. The fix is to skip the used-list branch when c - 1 is also in Shape, because one above a read is that read's write. I prefer this to hard-coding 22 and 53: it follows the same layout the branch already relies on, and it covers any other pair laid out the same way. I'll put a short comment on the check naming both cases.

In the test I'll set colors[0].DisplayTag on MyAlarmColorSettings to "Hot" before SendConfiguration. The expected written sequence then starts with 22. The projection currently special-cases frame 30 to print no second byte. I'll widen that to every frame below 33, so 22 and 30 print as bare command numbers and the others keep their second byte. The read-back comparison with Text should then prove the colour change survives the round trip.